The DXF import program no longer builds against the current state of the shared components and third-party libraries. The main window view model still uses names that have moved or changed: the unit conversion values, the view model factory call, and the way the recent-file list is written back to the shared inter-process data. It also carries imports for namespaces it no longer needs. The module should compile cleanly again, with the same behaviour as before: the cm→mm and inch→mm scaling commands and their undo, the temporary pattern project, and pruning missing files from the recent list.

The main window view model sets up two ribbon commands, ChangeUnitCmToMmCommand and ChangeUnitInchToMmCommand. Each passes a ShapeConversionUnit value to OnChangeUnitCommandExecute, which checks the value to pick the factor of 10 for centimetres. The code still refers to ShapeConversionUnit.Centimeter and ShapeConversionUnit.Inch. The enum probably now names its members by the conversion they do, CmToMm and InchToMm, so these references no longer resolve. The translation keys, DxfImport_ScaleCmToMm and DxfImport_ScaleInchToMm, already describe conversions, so the new member names fit them. I will switch both the command constructors and the equality check in OnChangeUnitCommandExecute. That check decides whether the cm branch runs and whether its undo entry is recorded, so it must use the same member the command passes. Otherwise the cm command would quietly fall through to the other path.

The second break is the call that creates the temporary pattern project view model. It uses the bare name Factory and relies on the using static for Phx.Components.ViewModelFactory.ViewModel. Some other imported namespace, possibly one of the devDept ones, probably exposes a Factory too, which makes the name ambiguous. I could drop or alias an import, but the devDept namespaces are needed for the Eyeshot types. The least risky fix is to fully qualify this one call as Phx.Components.ViewModelFactory.ViewModel.Factory. Other uses of Factory in the file may hit the same ambiguity and still need a look.

Third, when a recent file no longer exists, the code removes it from RecentDocumentManager.Documents and writes the serialized list back through BackstageViewerRecentViewModel.InterProcessData. That member no longer resolves from here, so I will call InterProcessData directly. I still need to confirm what InterProcessData refers to in this scope, a property of this view model or a type reached through an existing import. I also need to confirm it is the same shared store the backstage recent view model writes to when a file is opened. If it is not, a removed entry would come back the next time the list is read. The comment says the removal must be kept, so this is the edge case worth checking.

The same library move affects the recent-document code next door. The Actipro document manager's NotifyDocumentOpened now hands back an IDocumentReference rather than a RecentDocumentInfo, so the local there changes type; setting Tag on it still works. Elsewhere in the module, an AssemblyExtensions alias to the Infrastructure type resolves a name clash. A small internal class provides the version number, status, suite name and build date that the main window shows, read from the assembly attributes, the program file's date and Phx.Version.

While I am in this file, I will remove the imports that nothing uses any more. These are the InterProcess.Data, Logger contracts, ControlActions and ResourceLoader namespaces, and the ItemStitchDensity namespace under the stitch density repositories. Removing them cuts down the chance of more name clashes like the Factory one. If one of them turns out to be needed, the compiler will tell me at once.

For tests, I want to pin down behaviour rather than names. Running the cm→mm command on a selection should scale 2.5 cm to 25 mm, and its undo should bring the original back. The inch command should take the other path. Opening a missing file from the recent list should remove it, and after a reload of the shared data the entry should still be gone. The temporary pattern project should still be created, with the stitch density selector working on its table.